Two problems show up in the prediction file utilities. When RandomizeLines is called with a sentence limit of zero, meaning "no limit", it tries to reserve room for two billion lines up front, so it fails or exhausts memory before reading anything. Also, when the byte-copy routine writes to an existing, longer output file, stale bytes from the old file remain past the newly written data. Memory use for randomizing should track the lines actually read, and copy output should contain only what was copied.

RandomizeLines treats a sentenceLimit of zero as no limit by replacing it with 2000000000. It then allocates a jagged array, sentenceArray, sized to sentenceLimit. Only the outer array of references is created, but two billion slots is still too large to allocate, so the "no limit" case fails on a sentinel value before the loop starts. The comment above it even notes that a very large limit allocates that many slots. I could cap the array at some guess, but any cap either wastes memory or cuts off real input. A growable List<byte[]> allocates only for lines actually read, so I'll use that, and the loop condition still honours sentenceLimit.

Inside the loop, the line is stored with Add, and the round-trip check reads back sentenceArray[sentenceCount]. That index still matches because sentenceCount increments once per Add. Any later code that uses sentenceArray.Length or passes it where byte[][] is expected will need to switch to Count or a list. I still need to check the rest of the method, probably the shuffle and write-out, for that. The file needs a System.Collections.Generic using, and the comment should say the list grows as lines are read.

In the byte-copy routine, File.OpenWrite opens an existing file without truncating it. Copying byteLimit bytes over a longer file leaves the old tail in place. File.Create truncates or creates the file, so the output holds exactly the copied bytes. Tests should cover three cases: a zero limit on a small file finishes and emits every line, a positive limit stops at that count, and copying into a pre-existing larger file yields a file of exactly byteLimit bytes.